Rebinding the map tiles to a different terrain field doesn't work cleanly. Tiles painted for the previous field stay on screen and can keep arriving after the switch. Tiles that were still being painted stay marked as in flight, so they are never requested again for the new field. When a map is swapped at runtime, the view should show only tiles painted from the newly bound field, and every tile should be paintable again. This matters because any scene that reloads or regenerates terrain currently ends up with a stale or patchy map.

Right now `Bind` only swaps `_field` and opens the new cache. Everything tied to the old field survives: `_ready` and `_touched` keep old tiles, `_inFlight` keeps keys for jobs still running, and those jobs keep going. When an old job finishes, its pixels go into `_done`. `Upload` then removes the key from `_inFlight` and installs the tile as if it belonged to the current field. Any old job that failed or was cancelled leaves its key in `_inFlight` for good, so `Queue` skips that tile forever. So `Bind` has to cancel the current token source, replace it, and clear `_ready`, `_touched` and `_inFlight`.

Cancelling raises a second problem. The token is also handed to `Task.Run`, and the existing comment says what follows: a job cancelled before it starts never runs its body or its `finally`. `_running` was already incremented on the main thread, so every such job would permanently take a slot under `_maxJobs`, and frequent rebinding would starve painting. I'll stop passing the token to `Task.Run`. The body then always runs, returns at its cancellation check, and lowers `_running` in `finally`. I'll also update the comment.

Cancellation is not enough to stop stale results. A job can finish painting just before `Bind` runs, and its result may already be sitting in `_done`. Draining `_done` in `Bind` would still race with jobs that finish afterwards. So each `Baked` will carry the field it was painted from, which is probably the one the job captured at queue time. `Upload` will skip any entry whose field is not reference-equal to `_field`. The skip has to happen before `_inFlight.Remove`, because the same key may already be in flight for the new field. A test should bind field A, queue tiles, then bind B before they finish. It should check that no A tile is uploaded, that `_running` drops back to zero, and that the same keys get queued and painted for B.